The score banner cannot be used yet. Turning on the Show Score Banner option does nothing: no banner window opens at startup or later, and turning the option off closes nothing. Resetting the banner's window size and position also does nothing. I want the banner to open and close as that option says, but only where the licence allows the feature, with no prompt when it does not. Closing the banner by hand should turn the option off, and a reset should stick and move an open banner.

At startup the scoreboard opens the control screen, the display screen and the shot clock screen, and then runs the application context. Nothing ever creates a frmScoreBanner, and ResetScoreBannerWindowState has an empty body. The ShowScoreBanner option and the ScoreBannerOption window bounds are stored, but nothing reads them. I want the scoreboard to own a single banner field and an UpdateScoreBanner method that makes the window match the option. It runs once after the other screens open and again from the option's ValueChanged. This seems better than opening the banner once at startup. The options dialog and the user closing the window both change the option, and one method that reconciles state covers all of these paths.

The banner should show only when ShowScoreBanner is on and the ScoreBanner feature is licensed. The licence query must be quiet, so an unlicensed user who left the option on gets no banner and no prompt. Closing has a trap. When I close the banner myself, its FormClosed must not switch the option off. So I clear the field before calling Close, and the handler ignores any sender that is not the current banner. When the user closes it, the handler clears the field and sets ShowScoreBanner to false, except while m_IsClosing is set, so the option survives a normal shutdown. OpenScreen probably takes care of showing the form the same way as the other screens. That is worth a check.

The reset has to clear the bounds in the live options. It must also clear them in the open options dialog's copy, if there is one, or that dialog's OK or Apply would write the old bounds back. The open banner should follow through the option's WindowStateReset event. Tests should check three things. First, an unlicensed scoreboard with the option on opens no banner. Second, a banner shows live scores, period and clock. Third, the display and colour settings change it.